Tests that build a game with a smaller level count leave that count set for the rest of the run. A later test that reads the level count before making its own game sees the wrong value, so results depend on test order. Disposing a game should restore the default.

The Game helper's constructor writes Scenes.LevelCount from its levels argument, which defaults to 24. Enter has its own default of 24 too. Scenes.LevelCount looks like shared static state, and Dispose only deletes the temp directory. So a test that asks for, say, fewer levels leaves that value behind. The next test that reads LevelCount before constructing its own Game inherits the stale number.

I'll pull the 24 into one private constant, Levels, and use it as the default for both the constructor and Enter, so the two can't drift apart. Dispose then puts Scenes.LevelCount back to Levels after removing the directory. I could save the previous value in the constructor and restore that instead, but resetting to the known default is simpler and matches what a fresh Game assumes. Nested or overlapping Game instances would still clash over the static, but tests probably don't do that. A good test would dispose a Game made with a small level count and then check that LevelCount reads 24 before any new game exists.